The sync type-mapping utility in Services.Utils still names its switch cases through the old storage model namespaces (Storage.Models.Measurement, ServiceOrder, Shared, Price and so on), and it imports those namespaces and a constants namespace. We are moving the synchronization layer off the storage models and onto the domain models. This file must stop depending on the storage types so the layer can build without them. The put and post type mappings must keep resolving every entity to exactly the same target type as before, so that upload behaviour does not change.

Right now this utility turns entity type names into the types used for sync. It has two switch blocks, one for the put direction and one for the post direction. Most case labels are written as nameof on a storage model type, for example nameof(Storage.Models.Measurement.MeasurementBatch), and each branch adds a type to newTypes. Most branches add the matching type under Sydabex.Mobile.Synchronization.Domain.Models. A few add server types instead: the put Measurement, and the post Measurement, ServiceOrder and DataReservation. So the storage types are only used to produce label strings. That is the one thing tying this file to the storage namespaces, along with the usings for Storage.Models.Asset, Company, Measurement and ServiceOrder and the unused-looking Constants import.

nameof gives only the simple identifier, so the label for nameof(Storage.Models.Measurement.Measurement) is just "Measurement". If I point each label at the domain type with the same simple name, the strings do not change and neither does the runtime matching. That is why I prefer this to the obvious alternatives. I could replace the labels with string literals, but that throws away the compile-time check that the names exist. I could also leave a shim of the storage types in place, but that keeps the dependency we are trying to remove. The branch bodies already use fully qualified domain types, so most labels can point at the same type their branch adds. The server-mapped Measurement and ServiceOrder cases point at the domain type of the same name too.

The unqualified labels also depend on the usings: AssetServiceRecord, AssetServiceSchedule, AssetServiceForecast and others earlier in the switches. They used to resolve through the storage usings. They now need Domain.Models.Assets, Companies, Measurements, Commons and Schedules. AssetServiceSchedule's branch adds the Domain.Models.Schedules type, which suggests that namespace is right for it. I still need to confirm where AssetServiceRecord and AssetServiceForecast live. With Sydabex.Sync.Models.Post still imported, I also need to check that no simple name is ambiguous between Post and the new domain namespaces. An ambiguity there is a compile error, not a silent change.

Relative names are another risk. Inside the Sydabex.Mobile.Synchronization.Services.Utils namespace, "Domain.Models.Orders" should resolve by walking up to Sydabex.Mobile.Synchronization.Domain. I should make sure nothing named Domain sits closer. The sibling files are switching Sync.Models.* references to fully qualified Sydabex.Sync.Models.*, which shows that relative lookup can bind to the wrong namespace here. I also need to verify that ScheduleCategory exists under Domain.Models.Schedules, that the Orders types exist under Domain.Models.Orders, and that ServiceAgreementItem exists under Domain.Models.Price. Each branch already adds types from these domain namespaces, which makes that likely. Duplicate case labels cannot appear unless two labels share a simple name, and the set of names stays the same.

Other files change alongside this one. The data request services qualify their Sync.Models references in full, and the mapper gains a ServiceAgreementItem post mapping. I need to search for any remaining references to the storage model namespaces before removing them. Dropping the Constants using needs a build check to make sure nothing in the rest of the file still uses it.

A test should pin down that both directions map every supported name to the same type as before. Put Measurement must give the Sydabex.Sync.Models.Put.Measurements type, and post Measurement and ServiceOrder must give their Sydabex.Sync.Models.Post types. ScheduleCategory, ServiceAgreementItem and the measurement and order children must give their domain types. AssetServiceForecast must add no local type. A table-driven test over the input names covers this without relying on the storage types.